The docx, xlsx and pptx converter tests each repeat the same open / convert to HTML, thumbnail and index XML / close / cleanup sequence. Any change to how conversion is driven has to be made in several places, and the copies can drift apart. The tests should share one way of running a conversion on a test package.

Right now every test helper builds its own converter (OoxDocxDocument, OoxXlsxDocument or OoxPptxDocument) and calls Open on the package path. It then runs ToMemoryHtml, ToMemoryThumbnail and ToMemoryIndexXml (the HTML-only pptx helper runs just ToMemoryHtml) with the same ref locals, and finishes with Close and Cleanup. Besides that and the pptx test's NotifyProgress subscription, the real differences are the URL base passed to the index XML (the pptx test uses "http://search/", the others an empty string) and how each caller post-processes the strings. So the sequence belongs on TestPackage, since it already owns the saved path. A Convert method there should take an IOox and an optional urlBase and return the three strings in order.

It has to accept a document the caller already built, not create one itself. The pptx test subscribes to NotifyProgress before opening. Callers keep their own post-processing: the docx and xlsx tests replace the package path in the XML with "FILE", and the xlsx test also collapses whitespace in the HTML. The HTML-only pptx helper just takes element 0. Running the thumbnail and index steps there too is extra work, but it probably shouldn't change the HTML. The existing tests should still pass unchanged. That includes the pptx checks that the file bytes stay untouched and that progress reaches 2 of 2.